Several encapsulated pixel data cases go wrong today. A file whose transfer syntax is not in the known list cannot even be opened: it fails with "Unsupported transfer syntax", so a workstation cannot browse such a study. Converting it should instead fail with the clear message "No codec is installed for <uid>". Frames that are split over several fragments are decoded as separate frames, and the basic offset table is dropped when a file is read. A planar RGB image compressed to JPEG 2000 and decompressed again still claims planar configuration 1, although its pixels are stored pixel by pixel. Twelve-bit lossy compression should also come close to the ratio the caller asks for.

Right now `TransferSyntax.GetTransferSyntax` throws a `DicomException` for any UID it does not list. That means a JPEG baseline study, or any other syntax we have no codec for, cannot be loaded at all. Reading the header should not depend on having a codec. I'll make an unlisted UID come back as an explicit VR little endian syntax with encapsulated pixel data, and I'll move the refusal to the point of conversion, where the message "No codec is installed for 1.2.840.10008.1.2.5" actually tells the user something. The codec lookup that produces that message, and the type of exception it raises, still need a look. The workstation test fixture should then write one study with the JPEG baseline UID, to show that browsing copes with it.

For fragments, `ReadFragments` currently throws away the first item because it is the offset table. `DicomCompressedPixelData` then treats every remaining fragment as one frame. Multi-fragment frames are legal, so that mapping breaks decoding. I'll have the reader return every item and let the attribute keep the first one as `OffsetTable` and the rest as `Fragments`. The writer should then write that table back instead of an empty item. Otherwise a file that is loaded and saved loses the only information that groups its fragments.

Grouping works from the table. Each fragment sits at a byte position counted from the first fragment item, and that position advances by 8 plus the fragment length. A fragment belongs to the last table entry that is less than or equal to its position. When there is no table, one fragment per frame stays the rule, except for a single-frame image: there every fragment is joined into frame 0. That single-frame branch relies on `NumberOfFrames` already holding the data set's value at that point, so I need to check the base constructor. The padding matters here. The writer pads odd fragments, so positions after a reload use even lengths. A test that builds a table by hand has to round the first frame's length up to even.

In the JPEG 2000 codec, the compressor reads planar input pixel by pixel, and the frames it produces are interleaved. The decompressed image keeps whatever `PlanarConfiguration` it had, though. So I'll set it to 0 after compression. The other choice would be to re-planarize on decode, but that adds work for no benefit, and colour-by-pixel is the ordinary form anyway.

The twelve-bit ratio probably depends on how the requested ratio is turned into a rate from bits stored versus bits allocated. That code still needs a look. The test for it should check the recorded `LossyImageCompressionRatio` against 5, 10 and 20, within plus or minus 20 percent, and parse it with the invariant culture.

Tests for the rest should pin these down. A planar RGB image of 32 by 48 round-trips through lossless JPEG 2000 and comes back interleaved, with planar configuration 0. One-frame and two-frame 12-bit images have their first fragment split at byte 100, and the two-frame case gets an explicit offset table; after saving, reloading and decompressing, both still match the original pixels. An unlisted syntax fails conversion with the exact message text.